The unsafe helper routines in Module1 are hard to read. They are full of casts that convert a value to the type it already has, extra parenthesis layers, and temporaries like `__ret` that exist only to be returned on the next line. This noise hides what each accessor or constructor-style helper actually does, and it makes reviewing pointer arithmetic slow and error-prone. I want these helpers simplified to their plain form, with behaviour unchanged: the same offsets, same stored values, same return values. Future maintenance and audits should be able to see the real logic at a glance.

Most of these helpers are tiny. A constructor-like routine such as the ones building a `Kaim.CVector` writes three floats at offsets 0, 4 and 8 of `a`. It then copies `a` into a local `__ret` and returns that. Accessors such as `fwu`, `fwv` and `fxu` read a byte at a fixed offset, but they cast `(byte*)` on an expression that is already `byte*` before dereferencing. `fxh`, `gan` and `gay` load an `int` at an offset and pass it through an `Int32` cast, which is the same type, before turning it into a `Kaim.CSpatialGraph*`. None of this extra wrapping changes the meaning. It only makes every line longer.

So the job is to remove only what is provably a no-op. A local assigned once and returned at once can become a direct return. That covers `__ret` in the vector, vertex, edge, allocator and `CBoolReference` helpers, the `result` local in `ftl`, and the `0u` in `fvv`. Casting a pointer to `void*` before returning it or passing it on is also redundant, because C# converts any pointer type to `void*` implicitly. That covers the `delete` call in `fue` and the returns in the `result` helper and `fvd`, probably relying on `fopen` returning a pointer type. Constant returns like `1073741823` in `fuk` and `fun` don't need a `(uint)` cast, since the literal fits and converts to the `uint` return type.

I could be more aggressive and rewrite the offset arithmetic into struct field access, or switch to the `(int)a + n` style seen elsewhere in the module. I won't. Field layouts are not something I want to assume here, and mixing structural change into a readability pass makes it much harder to confirm nothing moved. Every offset (+4, +8, +16, +20, +80) and every stored value stays as it is. Casts that do real narrowing or reinterpretation also stay, for example `(sbyte)` and `(byte)(i & 7)` in `fxq`, and the `(int)` cast from `@byte`.

Some spots need more care than the rest. In the two helpers that assign `*_Ptr = *_Val`, dropping the `(float*)` casts is only equivalent if both parameters are already `float*`. I believe they are, but I'll confirm the signatures. In `fxq`, removing the outer `(int)` is fine only if the sum already has type `int`. `(Int32)(i >> 3)` plus an `int` is `int`, so that holds. The little-endian byte swap is the riskiest. One side of its `|` is cast to `int` while the other is `uint` arithmetic, and in C# `int | uint` widens to `long`. Without the outer `(int)`, that result may no longer be assignable to `*(int*)@out`. I have to check that it still compiles and still yields the same bit pattern.

The other parts of the module need the same treatment so the style is consistent. That includes identity pointer returns like `fii`, `fis` and `fit`, `void*` casts on `memmove_s` and `delete` arguments, `(float*)` on parameters already typed `float*`, `(int)` on values already `int`, and the `(object)` boxing cast on `s_pathObjects.Remove`. These are all the same pattern.

Since behaviour must not change, testing is mostly about pinning down values. The vector add, subtract, scale, divide and cross helpers should give the same components for known inputs. The offset accessors should read the same bytes from a prepared buffer. `fxq` should store `(i >> 3)` plus the base and `i & 7` for several `i` values. The byte-swap path should reverse the four bytes of a known 32-bit value, including inputs with the high bit set, so any sign or widening difference shows up.